The gameplay HUD (level number, stars, Restart and Hints) sits at the top level as "UI" rather than inside the Gameplay tab, so it does not belong to that tab with the other tab content. Also, after a level is won the player has to wait several seconds before the result window appears, with nothing to skip the wait. The HUD should live under the Gameplay tab. Once the level is won, its buttons should give way to a tap-anywhere area that opens the result window straight away. A tap must never end up with two result windows.

Today the gameplay tests address the HUD as a root object. They read "show UI" for the level number and hint state, and they click "UI/Restart" and "UI/Hints". The win test clicks the tile, waits 5 seconds and then expects ResultWindow under Windows. That wait is there because the window code can show a window after a delay. Window.Show takes a delay, and WindowModel.Show starts a ShowAfter coroutine that waits that long before it adds the window. So after a win the result window only appears once the timer runs out, and the player cannot hurry it.

I am moving the HUD into the Gameplay tab, so it now lives at Tabs/Gameplay/UI, with the buttons grouped under Tabs/Gameplay/UI/Buttons. The gameplay itself renders through the GameplayCamera into a render texture shown on the tab's RawImage. Grouping the buttons lets them collapse when another tab is active. For this file, that means every HUD path changes. The level-number checks read Tabs/Gameplay/UI, and the Restart and Hints clicks go through Buttons. The same path edits are needed in the level-pack tests, the shop test and the shell tests, which also click Hints or read the level number.

For the delay, I could keep the timed show and let a tap simply cut it short. That leaves two routes into the same window, a pending coroutine and the tap, and both could fire. Instead I am removing the delay from the window model. WindowModel.Show will take an animate flag in place of a delay. Window.Show with no argument animates. Window.Show with a duration shows at once, with no fade-in, when that duration is zero. After a win the Restart and Hints buttons give way to a tap-anywhere object, and clicking it is what opens the result window. Without a delay queue in the window model there is no coroutine left to add a second window later.

The edge case I care about most is a duplicate. If anything still opens the result window on its own after a win, a tap before that moment would give two windows. The test has to check this over time, not just at the moment of the tap. I also want to know whether the ResultContinueButton test, which still waits 5 seconds and then clicks the continue button without tapping, keeps passing. That probably depends on how the game code opens the window when nobody taps, and it still needs a look.

The win test should pin down the following. About 1.5 seconds after the winning move, the HUD shows stars=1 and the tap-anywhere object, and Restart no longer appears in the HUD dump. Clicking Tabs/Gameplay/UI/TapAnywhere and then showing Windows lists ResultWindow. After a further 3-second wait, FindObjectsOfType<ResultWindow> returns exactly one instance. The saved "stars":1 in LevelPacks.Save and the reboot onto level 1-2 stay as they are, apart from the new path.

Elsewhere, the shell tests check the camera and layout side. The GameplayCamera is enabled only on the Gameplay tab. The framework camera's background is black only there. The Buttons scale is 1 on the Gameplay tab and 0 on the others. The async loader window starts at full alpha, which fits the new show-without-animation path.